Several style setters, change detectors and delays in the slice parameter UI are built through generic factory calls that name the shared adaptive-implementations helper type with a `global::` prefix. That prefix ties the reference to the global namespace, so it stops resolving as soon as the helper is declared anywhere else. I want every one of these references to resolve to the helper through normal name lookup, with no change in behaviour. Other generated files use the same pattern and need the same treatment so the whole project builds consistently.

In this class the style rules get their property setters from `SetStylePropertyValue_Enum_R<T>.Create<...>`, with T being `Color4`, `bool` and `float`. The start-up logic builds `Changed_A8JGbead2bxNdnPybiEqVS<int>` and `Delay_IdvSxYASvkgOhJLGiNGDdg<bool>` nodes the same way. Each call takes `__AdaptiveImplementations__KuwrnNSDZh4NdA5IkEXoRC` as its generic argument and writes it as `global::__AdaptiveImplementations__...`. That spelling tells the compiler to look for the type only in the global namespace, and nowhere else.

The helper is what these generic nodes dispatch their type-specific behaviour through. The `global::` prefix only works if the helper is declared at the very top level. If it is declared anywhere else, probably inside one of the project's namespaces, every one of these calls fails to bind. The surrounding generated code is under `_AuRe4MPDMCreatorM1_5_1_.Main` and `_AuRe4MPDMCreatorM1_5_1_.__auto`, so that placement is plausible, but I still need to confirm exactly where the helper lives.

I have two ways to fix this. I could spell out the helper's full namespace-qualified name. That trades one hard-coded location for another and would break again if the helper moves. Instead I drop the qualifier and write the bare name. The compiler then finds the type through the enclosing namespaces and any using directives, whether the helper is global or sits in a namespace this file can see. The rest of the line stays as it is: the generic node types, the `Node_Context.CreateSubContext("KuwrnNSDZh4NdA5IkEXoRC", ...)` ids, the `true` first-frame flags and the `ClockOps.CreateDefault()` clocks are all unchanged. Only the spelling of the type argument changes, so runtime behaviour should be identical.

The unqualified name does carry one risk. If two types with this name are reachable from this file, the reference could become ambiguous or bind to the wrong one. Because the identifier is long and unusual, a clash is unlikely. Even so, I will check the file's namespace and using directives and make sure the name resolves to exactly one type. Nothing in these calls depends on the type argument beyond its identity, so I see no other edge cases. That includes the two colour setters that share `slider2DColor` and the three independent delay clocks.

The same pattern appears in other generated code. For example, the `FrameDifference_UGiMzXJ8Pe3NmV2nXH2LpH<Vector2>` construction and its `CreateDefault` field initialiser also pass `global::__AdaptiveImplementations__...`, and they need the same edit. I will search the whole project for the prefixed form and change every occurrence. A single leftover would keep the build broken. Other `global::`-qualified names, such as the Stride and VL library types, still resolve where they are declared, and I will leave them alone.

A test should check two things. First, the project compiles with no `global::__AdaptiveImplementations__` references left. Second, the slice parameter UI behaves as it did before. The style properties should still receive the same values. The change detectors should still fire once on the first frame. The delays should still run on their own clocks. A quick run that opens the UI and moves the colour and mode inputs would show that the setters still bind to their properties.